Two problems in the JMServer code. First, comparing a server with == or != throws when the left side is null, so null checks such as "server == null" crash instead of returning a result. Second, when the job script is built without GO separators, procedure calls come out as bare names instead of runnable EXEC statements.

The == and != operators on JMServer call server1.Equals(server2) directly. A null left operand therefore throws a NullReferenceException instead of comparing, and the existing comment admits this. I'll route both operators through object.Equals(server1, server2). That static helper returns true when both references are the same, including both null, and false when only one is null. Otherwise it calls the left operand's Equals. This keeps the current equality semantics for non-null values and makes null comparisons work. I won't write "server1 == null" inside the operator, because that would recurse into the operator itself. Tests should cover null == null, null == instance, instance == null, and the matching != results.

GetJobScript joins each script from GetJobScripts with either a "GO" separator or a blank line. When IsShowGo is false, a bare procedure call has no EXEC and won't run as part of a larger batch. So in that case I'll prefix "EXEC " unless the command already starts with EXEC. I check after TrimStart, case-insensitively, to avoid doubling the keyword. The GO path stays as it is. A test should pin that the no-GO output adds EXEC exactly once and the GO output is unchanged.